When an obstacle dies with no destroy effect loaded, it is never removed. It stays in the field even though its death is announced. A destroy effect whose particle systems sit in child objects can also break the death handling. Dying obstacles should always leave the field, with or without an effect.

In MapObstacle's death path, the obstacle is dimmed and destroyed after 1 second only when a destroy effect is loaded, and the vfx is destroyed after vfxTimer. If no effect is loaded, that branch is skipped, so the object is neither dimmed nor destroyed. Action_iDie still fires, and the existing comment even says so. I want an else branch that sets ImDying and destroys the game object at once, without dimming, since there is nothing to wait for. The comment needs updating to match.

The timer loop reads ps.main.startLifetime.constantMax on every collected particle system. It probably breaks on entries that are null or already destroyed, which seems likely when the effect's particles live in child objects. Adding an `ps &&` check is cheaper than reworking how the systems are collected. ShipObject and GameObject_Base have the same loop, so they get the same guard, and ShipObject gets an else branch that destroys the game object at once. A test should kill ships with an empty effect and with a child-particle effect. It should check that the cell is cleared right away and that both objects are gone after 1.5 seconds of waiting.